On the My Family screen, the delete icon next to each family member cannot be reached by UI automation. So there is no test proving that a member can be removed. We want a family member to be deletable through the phone-driven tests, with the list updating afterwards.

The test FamilyTakesAPartnerAndAChild drives the app by text commands such as "tap ADD" and "tap Save". It adds Mr Paul Tester and then Lea, and checks that Paul shows up on screens[18] and Lea on AboutMeAndMyFamilyPage. Each family member row builds a button containing an SvgCachedImage for deletion. That image has no AutomationId, so a "tap Delete" command probably has nothing to match. I could target it by position or by the SVG resource, but both are brittle. Giving the image AutomationId "Delete" matches how the test harness appears to find other controls by name.

Then I extend the test with a final "tap Delete" and rename it to say a member gets let go. With two members listed, the tap presumably hits the first matching Delete, which should be Paul's row. Whether the harness picks the first match needs checking. The test should pin down that the next screen, screens[23], no longer contains "Mr Paul Tester" but still contains "Lea". That way it catches both a delete that does nothing and one that removes the wrong member or everyone.